Calling `UseJsonFormat()` with its default file name of "config.json" writes the configuration to "config.config.json" instead of "config.json". The file name should be exactly what the caller passes. The test should go through the public options API, because that is the path users take.

Today `UseJsonFormat` passes its whole `configFileName` argument to `JsonConfigFormat` as the extension. `ConfigLocation` already supplies the "config" base name, so the default "config.json" becomes "config.config.json". The doc comment even records this odd result as expected behaviour. The simplest fix is to pass only `Path.GetExtension(configFileName)` to the format. That keeps `JsonConfigFormat`'s constructor contract, which takes an extension, unchanged. Redesigning how the format and the location share the file name would touch more code. The doc comment has to be reworded to say only the extension reaches the format. One edge remains: a base name other than "config" in the argument is still ignored, and the comment should state that honestly.

The `ConfigManager` test currently builds `new JsonConfigFormat()` directly, so it never exercises `UseJsonFormat`. I'll switch it to build `ConfigurationOptions`, call `UseJsonFormat()`, and use `options.Format`. After the first commit it should assert that "config.json" exists in the directory. That pins the file name users actually get.